The test helpers are duplicated across the test suites. Setting a private inspector field by reflection, creating inactive scene objects and children, and watching for logged exceptions are each written separately in several scene kits and test classes. Each copy behaves a little differently, so the copies drift apart. I want a single shared set of test helpers that every test uses, so that fixes and behaviour stay consistent.

Today the LanguageTests file calls Set(b, "m_LngName", ...) and similar calls, which probably resolve through its static import of PlatformScene. PuzzleScene has its own Set and Get that walk the type and its base types with DeclaredOnly binding flags and throw an ArgumentException when no field matches. RunnerGooseKit.F repeats the same loop with a different error message. ProfilesTests uses yet another Set. WatchExceptions/NoExceptions and Obj/Child are also copied. The plan is one static TestKit class that holds SetField, Get, Place, Child and the exception watcher. Each file imports it with using static TestKit. RunnerGooseKit.F becomes a thin wrapper so its fluent callers keep working.

In this file that means adding the import and renaming each Set call to SetField. I use a distinct name instead of keeping Set because PlatformScene is still imported statically. If it still exposes a Set, the two static imports would collide and the calls would be ambiguous. PlatformScene's own helpers still need a look to confirm nothing else clashes, such as Label or Place. The behaviour a test should pin down is that SetField still finds private fields declared on base classes and still throws when the name is wrong. The language test should then pass unchanged.